In the blacksmith tutorial flow, the tutorial screen that gets fetched again after re-showing "HandTutorialPanel" is held in a variable with a numbered suffix. That reads as leftover noise. The variable should get a name that says it is the freshly shown panel, so the flow is easier to follow.

In BlacksmithScreen_Tutorial, the code first has a handTutorialScreen and calls OnBack on it. It then shows "HandTutorialPanel" again and fetches the active screen through UIScreenManager.Instance.GetActiveScreen, casting it to HandTutorialScreen. That second reference is stored as handTutorialScreen2. After setting ChildUpgradeButton from the MenuWeapon child, it calls LobbyUpgradeBlacksmithThirdPosition on it. The "2" suffix only tells a reader that this variable is separate from the earlier one. It does not say why, and it is easy to mix the two up.

I'll rename it to newHandTutorialScreen, which says it is the panel just re-shown. That keeps a clear difference from the handTutorialScreen that was just closed. Reusing the first variable would also work, but then one name would point to two different screen instances, which hides the order of events. Other files use the same GetActiveScreen-then-call pattern with numbered names like dynamicErrorScreen2 or screen4, and they are getting the same cleanup. Behaviour does not change. The cast can still produce null exactly as before. There is nothing new to test; a compile and a run through the tutorial step is enough.